The bank account statement is wrong in two ways. Orders with process 28 and no customer are credited to a bank but never appear as incoming amounts on that bank's statement, so balances come out short. For transfers between banks (process 5), the incoming row for the receiving bank carries the sending bank's name, or can drop out when the sending bank is missing. Both statement variants should list process 28 credits like process 6, and label transfer receipts with the receiving bank's name. Reconciling accounts against these statements depends on both being right.

Two methods build the statement query by string concatenation. One carries a balance column and the other does not, and they share the same flaws. The first UNION branch sums `orders.credit` for the selected `bankid`. It takes rows where `processid = 5`, or where `processid in (6)` and `customerid = 0`. The second branch sums `orders.bank2debit` for transfers and filters on `orders.bank2id`. But it joins `banks banks_3` on `orders.BankID`, so the `bankname` it returns is the source bank's. Because the join is an INNER JOIN, a transfer whose `BankID` has no match in `banks` drops out of the receiving bank's statement altogether.

The first problem is a missing process code. Process 28 with `customerid = 0` probably stands for another kind of non-customer deposit that posts to `credit` the same way process 6 does. The `in (6)` clause already has list form, so extending it to `(6,28)` is the smallest fix. It keeps the `customerid = 0` guard and leaves the grouping and the `HAVING SUM(orders.credit) > 0` untouched. I would not add a separate UNION branch for 28, because its columns and grouping would be identical. I should still check whether other statement or balance queries hard-code process 6 in the same way and need 28 too. The opening-balance logic under `peroid` is where a mismatch would hurt most.

The second problem is a wrong join column. Joining on `orders.Bank2ID` makes the join agree with the `bank2id` filter. The name then describes the bank actually being reported, and the row no longer depends on the source bank existing. The first branch keeps joining on `BankID`, which matches its `bankid` filter. Since both methods carry the same copied SQL, both get the same two fixes. If only one were fixed, the with-balance and without-balance statements would disagree.

For tests, I would seed a bank with:
- a process 28 order with `customerid = 0` and some credit;
- a process 28 order with a non-zero `customerid`;
- a process 5 transfer into that bank from a different bank.

The statement should include the first order as incoming, exclude the second, and show the transfer once with the receiving bank's name and the `bank2debit` amount. Each case should run with `peroid` both true and false, for both methods.